The test that registers a duplicate user file is unreliable and hard to diagnose. When the file dialog opens with an item already selected in its folder view, that item gets opened rather than the path the test typed. When no file icon ends up on the page, the test crashes on an empty list, and the real symptom stays hidden. The test should always open the typed path, and a failure should say what actually went wrong.

The helper that answers the file dialog reaches into the Mono `FileDialog` through reflection. It sets `fileNameComboBox.Text` to the path and clicks `openSaveButton`. If `mwfFileView` (a `ListView`) already has a selected item, for example one left over from an earlier dialog in the same folder, the dialog probably prefers that selection over the typed name. The wrong file gets opened. Clearing `SelectedItems` on that view before setting the text and clicking makes the typed path the only candidate. That is simpler than checking what the view remembers, and it leaves the typed-name flow unchanged.

In the duplicate-file test, the UI callback collects `UserFileFigure`s from `c.objList[0]`. It then indexes `figures[0]` without checking. When registration fails, that throws inside the run. The error or the empty tag array then masks the real difference, which probably shows in the dialog sequence. I will have the callback return early when the list is empty. I will also move the assertion on `run.Dialogs` texts ("같은 파일이 존재 합니다. 등록하시겠습니까?", "기존 파일로 대체됩니다.") ahead of the tag, icon and copy assertions. That way a wrong prompt flow is reported first, and the tags check fails cleanly with a null instead of an index exception. Nothing else in the test needs to change. The expected tag path, the icon rectangle and the "요약" copy check stay as they are.